The companion app can only change between Wi-Fi and USB sync by changing the stored connection type and restarting. I want a checkable menu option that switches modes while the app runs. The old mode should shut down cleanly, the choice should be saved for the next start, and the new mode should start at once. Also, when a USB connection is lost and the user agrees to reconnect, it should go through the full USB start again, not a partial reconnect. Leaving USB mode should really remove the adb port forwards it set up.

Today the connector picks its mode once, in its constructor, from Settings._syncMode: Wi-Fi listens for broadcasts, USB forwards the port through adb and connects over loopback. Nothing can start a mode again later. When a USB connection drops and the user presses OK, the connector calls Disconnect and _handler.OnConnectionLost, then does its own LaunchAdb and a loopback ConnectTo. That skips the device check the normal start does. CloseAdb runs adb with "--remove-all" alone, which is not the forward subcommand, so the forwards probably stay in place. That needs to become "forward --remove-all".

I'll move the constructor's start logic into a public StartConnection and let the window own the restart. OnConnectionLost will call it when the mode is USB, and the connector will drop its own LaunchAdb/ConnectTo. Because OnConnectionLost now restarts, it must only run when the user chose to reconnect. So I'll remove the call in the cancel branch and in the AdbFindDevice failure path, where it only runs when _synced is set. Otherwise those paths would start the connection again against the user's choice. CloseBroadcast also has to clear _broadcastSockets, so a later Wi-Fi start does not keep stale sockets around.

The menu handler ends the current mode the way closing does: Disconnect, CloseBroadcast, and CloseAdb when leaving USB. I'll wrap CloseAdb in a try because adb may fail to launch. Then it sets Settings._syncMode from the check state and writes it under App.CONNECTION_TYPE_KEY in App.CONNECTION_PREFS. It only commits when the document opens, then calls StartConnection. The menu-state update sets the check from the mode so it stays correct at startup. Tests should check that the mode is saved, that adb forwards go away when leaving USB, that OK triggers one full USB start, and that cancel does not.